Some UI-scaling and arithmetic code in this script is cluttered with explicit float casts that add nothing. The division by 1920f already promotes the integer Screen.width to float. The expressions should read cleanly while scaling the ad button and placing it in the bottom-right corner exactly as before.

Right now the ADSScript setup multiplies sizeDelta by (float)Screen.width/1920f*2.5f. It then places the button at (float)Screen.width minus half its width, and half its height up from the bottom. In the first expression the Vector2 is multiplied by Screen.width first. Vector2 times int converts the int to float implicitly, and so does float divided by 1920f, so the cast is redundant. In the position expression, int minus float is evaluated in float anyway. Dropping both casts leaves the behaviour unchanged, including the roughly 140.6 px example in the comment.

The same cleanup is underway elsewhere: ShootScript and PlayerScript scaling drop the casts, and the int math now uses the Mathf.Min and Clamp int overloads. I keep the order of evaluation as it is. The division by 1920f stays float division, so no integer truncation creeps in. A quick check that the button lands in the same corner at a couple of resolutions is enough.